The test methods in this UI test class carry numeric prefixes, L1_ through L11_, ahead of otherwise descriptive names. The prefixes say nothing about behaviour, make the names harder to read in test runner output, and suggest an ordering or dependency between tests that xUnit does not honour. Every test should be named only by the behaviour it checks, for example SelectingObjectRoomGroupAndRoomOpensLocationsDetailPanels. Test bodies and what they verify must stay exactly as they are. Any other place that refers to these tests by their old names has to be updated so nothing points at a stale name.

Each [Fact] method in this class is named with an "L" and a number, then a sentence describing the behaviour: L1_SelectingObjectRoomGroupAndRoomOpensLocationsDetailPanels, L2_ManualPumpModeRunsAllPumpsOfTheObjectAtTheSetSpeedUntilStopped, and so on up to L11_AfterHoveringAnotherNodeTheMiddleShowsTheSelectedObjectAgain. The bodies already stand on their own. Each opens an object through OpenObject, sometimes naming a tab such as "Diagrams" or "Settings", then works with a view fetched by name through View(...) or with tree nodes through _shell.Ui and Nodes(). None of them depends on a sibling test having run first.

The prefixes are noise. xUnit does not run [Fact] methods in name order by default, so L1 through L11 imply a sequence the runner does not enforce. The sentence after the prefix already says what the test checks, and the prefix only pushes it to the right in runner output. It also invites people to renumber when a test is added in the middle.

I'm going to remove the prefix and keep the rest of each name unchanged. I considered rewording the names at the same time, but these sentences were written to describe behaviour and rewording them would mix a cosmetic cleanup with a judgement about content. Another idea is to replace the numbers with traits or a display name. That adds machinery for no benefit, because the descriptive name alone is enough. Method bodies, comments and the [Fact] attributes stay untouched, so what each test asserts does not change.

The edge case is a collision. After stripping the prefixes, two methods in the class could end up with the same name. The shown names are all distinct, but I still need to check the parts of the class I'm not editing for an existing method with one of the new names. A duplicate method name would fail to compile. That makes the collision easy to catch, but it would still have to be fixed.

The task mentions other files changing, so anything that refers to these tests by name needs a look. That includes run filters in build or CI scripts that use --filter with a fully qualified name, documentation or a test plan that lists L1 through L11, and any playlist or ordering attribute. A search for "L1_" through "L11_" across the repository should turn them up. If a separate document maps the numbers to manual test cases, it should probably switch to the descriptive names as well.

No new test is needed, since behaviour does not change. What I need to confirm is that the class still compiles and that the runner discovers the same eleven tests under the new names, with the same pass and fail results as before. Any CI filter that named an old method must also still select the intended test rather than silently matching nothing.